The climber-continue test sets up a climber about to reach the top with the same hand-copied board setup as the mechanic test AClimberThatReachesTheTopLosesTheRound. The two copies can drift apart. The scenario should be arranged in one place that both tests share.

Right now this test starts level 5 and then does the same setup as the mechanic test. It finds the first item with CId.Climbing and swaps it with the cell whose index is its grid X plus one board width. It arranges a move restricted to cells with grid Y above 4. Then it strips CId.ItemColor from the climber so no cascade clears it before it climbs. The comment even points to the other test as its source. If the climbers level or the rule for the top row changes, both copies have to be fixed by hand.

I'll put the setup into a static helper on Mechanic, next to ArrangeMove. It returns the PossibleMove, and both tests call it. The helper keeps the same order: swap first, then arrange the move, then prevent the colour. That order probably matters, because ArrangeMove may reshape the board. The seed set before "start level 5" stays in this test. The assertions on /ClimberContinue and the price should still pass unchanged.